Mor_Mam validation still reads the in/out type through a property name that no longer matches the entity, which uses Inc_Type. The check should read the current member so the project builds. The accepted types and the error code must stay exactly the same.

The validation accepts only CheckIn, CheckOut, BeforeCheckOut and BeforeCheckIn, and throws DomainConstraintException with MorMamIncTypeCannotBeNull for anything else, including an unset value. It reads mor_Mam.IncType. Nearby code already writes the half-day subtype into Inc_Type, and other Mor_Mam members are being renamed as well: LastModifyDate, UserId, Emp_No and S_DateStandardDatePersian. So IncType is probably stale. I could add an IncType alias on the entity, but that would leave two names for one field. I would rather point every reader at Inc_Type.

The nesting, the int casts on the two "Before" checks and the status code all stay as they are. Only the member being read changes. A test should confirm that each of the four accepted types passes. It should also confirm that any other value, including the default, still throws with MorMamIncTypeCannotBeNull. The rest of the project still needs a search for leftover IncType and LastModifiedDate references.